The robot detail tests build their own talent notification: each item's performance type is text encoded as gb2312 and then base64. The robot column tests build the same message differently, with blank items. They also find panel elements through the host command path resolver, while the other UI tests use the shared scene helpers. So two test classes disagree on what a default talent message is, and the detail tests depend on a different lookup route. I want one shared way to send a robot's talent notification, and I want the detail tests to look up panel text the same way the rest of the suite does.

Right now RobotDetailTests has a private Talent(robotid, isBalance, chassis, shooter) that fills in the notify message. It adds one item for the chassis type and one for the shooter type, encodes each as gb2312 and then base64, and sends the message through TestScene.Receive. Both callers pass "初始设置" for both types. RobotColumnTests builds a similar notify inline for robot 3 with isBalance 1, but its two items have no type set. Find resolves Window + path through HostCommands.Resolve, and Text reads TMP_Text from the result. That lookup path differs from the one the column tests use.

I'll move the helper into RobotColumnTests as a Talent(robotid, isBalance) beside Online and BaseSync. The detail tests already borrow those two, and the column test can then use the same helper instead of its inline message. The helper probably fills in the default "初始设置" type itself, so callers only give the robot and the balance flag. I am dropping the chassis and shooter parameters because every caller passes the same value. Once the helper leaves this file, nothing here uses Encoding from System.Text, so that using goes. For lookups, Find and Text will call TestScene.Find and TestScene.Text under ServerUI2023.Instance.gameObject with a "RobotPanel/" prefix. That matches the scene-based style of the column tests. I still need to check whether Window is used anywhere else in the file.

One edge case: the column test now sends items with a real encoded type where it used to send blank ones. I have to confirm that its robot 3 assertions still hold. The detail tests should keep asserting the same texts for the balance and non-balance cases. That shows the shared helper and the new lookup route give the same results as before.